Saving a DDF archive reports success even when a file can't be put into the zip, for example an icon that has been deleted since it was added. The save should report failure in that case, so the user knows the archive is incomplete.

Right now generateZipFile (stream) and both writeFileToZip overloads catch every exception, print a message to the console and return normally. The save path creates the file, calls generateZipFile, closes the stream, then opens the result with ZipFile and runs TestArchive. A zip that is simply missing an entry can still pass that test, so an unreadable icon leads to a "successful" save. Simply deleting the catch blocks would lose the console diagnostics, so I rethrow after logging, letting the error reach the outer handler that returns false.

Once the error propagates, I have to make sure the FileStream is still closed. Otherwise the file handle leaks, so I wrap the call in try/finally. The test should delete an icon the form references and assert that saveFileAs to a new path returns false. It should also check that the earlier saved zip still opens with the same XML.